The sign-in service address lives under its own "SignIn:Address" configuration setting, apart from the other Manager API settings. Since sign-in issues the token for the Manager API session, its address should sit alongside the Manager API configuration. That way deployers configure the API and its sign-in endpoint in one place.

Right now the startup registration builds the AuthService with an HttpClient whose BaseAddress comes from builder.Configuration["SignIn:Address"]. The AppStateService gets its own HttpClient from "ManagerApi:BaseAddress". The two addresses belong to the same backend session, because AuthService keeps the token used for Manager API calls, yet they are split across two configuration sections. I want the sign-in address read from "ManagerApi:SignInAddress" so both addresses live under ManagerApi. I am keeping a separate key rather than deriving the sign-in URL from BaseAddress, because the sign-in service may be hosted apart from the API.

The AuthService doc comment names the setting, so it has to say "ManagerApi:SignInAddress" as well. The appsettings files still need a look, since they probably hold a SignIn section that must move. Otherwise the null-forgiving lookup hands null to new Uri and startup throws. A test should confirm that AuthService's client takes its BaseAddress from the new key.